The new states synchronization identifies each state and source parameter by a full path whose first node is the parameters manager's id. The current parameter lookup helper only accepts model-relative paths, and it cannot find an attribute from a full path through the kernel. Both forms of path should resolve, so synchronization can reach states and sources.

Today GetParameter hands its path directly to parametersManager.GetElement and casts the result to IParameter. It returns null when there is no manager. The state descriptors and the synchronization service are written in full paths, with the manager's id first and then the model path, and those paths carry the manager id. Passing one of them in as it is would probably fail, since the manager resolves paths relative to itself. So when a manager is present and the path starts with its PMId followed by the "|" separator, I strip that prefix, comparing ordinally, and let the rest of the method run as before. I check the id together with the separator so that a model id that only starts the same way is not cut.

For callers that have no helper instance, only a kernel, I add a static lookup. It hands the full path to ElementPath.GetExistingAttribute and returns the IAttribute or null. That needs the ArchitectureLayer.Architecture using for IKernel. Tests should cover three cases. A full path and a relative path resolve to the same parameter. A path with a different manager's id is left unchanged. A null manager still gives null.